When the host settings template mode switches, the host permissions parsed earlier stay cached, so later decisions use outdated permissions. Separately, the access-times check runs for every settings group when it should apply only to connection settings. Permissions should follow the current template, and the check should touch only connection settings.

The doc comment on the permissions cache says it is parsed once and kept until ClearObjects runs, and settings changes do not invalidate it. In GetHostSettings, when retemplateSwitch is true, the code treats the settings object as refreshed and re-reads the enumerations. It does not touch m_ProxyHostPermission, so anything parsed under the old template mode is still used afterwards. I'll set m_ProxyHostPermission to null in that branch, just before ReadEnumerations, so the next read parses permissions again. I'll also update the doc comment to name the template switch as a second way the cache is cleared. Clearing only on the switch keeps the existing "settings change does not invalidate" rule for ordinary edits.

The access-times block later checks SupportNoAccessTimes, AccessTimesEditable and settings.access == HostAccess.accessTime. It has no settingGroup guard, so it runs when other groups are applied. I'll require settingGroup == HostSettingGroup.CONNECTION first. Tests should cover three things. Permissions are re-read after a template switch. They are not re-read on a plain settings change. The access-time adjustment happens only for the CONNECTION group.